The Simon Says haunt test only exercises the "Crouch" order. It never checks what happens with other orders, such as "Dance", where the creature plays an emote. We want the test to cover a second order. It should confirm that the spoken line and the on-screen title match whichever order was given. It should also confirm that the creature performs the expected emote during the round and is back at rest afterward, so emote regressions get caught.

Right now ObeyingOnlySimonWinsAndAnythingElseKills is a theory over a single bool, obedient. It forces the haunt to pick "Crouch" through OnlyAction, and it hard-codes "VO_en_SS_Crouch" and "Crouch!" in its assertions. Both cases crouch-or-not, so the Dance path and the creature's "Emote" animator integer are never observed. A bug where Dance never sets the emote, or leaves it stuck after the round, would pass unnoticed.

I'll make the order and the expected emote theory parameters. The pairings are (true, "Crouch", 0) and (false, "Dance", 1). The obedient flag still drives the player crouching, so in the Dance case the player never does what Simon asks and should still die and hear "VO_en_SS_Loser". I build the voice clip name and the title from the order string, so the expectations stay in sync with the chosen action. I considered adding a separate Dance-only test, but that would duplicate the whole frame-driven brain loop, so parameterising is leaner.

Reading the emote only at the end isn't enough, because it should reset. So inside the per-frame brain delegate I track the maximum of creatureAnimator.GetInteger("Emote") across the round. The test should pin three things: that maximum equals the expected emote (0 for Crouch, 1 for Dance), the final value is 0, and the existing death, voice and log assertions still hold for both orders.